In the menu_over touch-drag scaling code, the locals that hold the computed horizontal and vertical scale are named x5 and y2. The names say nothing about what they hold and make the clamping logic harder to follow. They should be renamed to say they are the X and Y scale values, with behaviour left exactly as it is.

Inside the touch loop, the code computes a horizontal scale as 13 minus the drag distance from joypos along x times 0.02, and writes it into localScale.x. It then does the same for y and localScale.y. Afterwards it clamps localScale.x, and probably y as well, at 14. The comment above already explains the arithmetic in scale terms. The locals x5 and y2 have unclear names that match neither the comment nor each other, so a reader has to trace each one to its assignment to see it is a scale component. I'm renaming them to scaleX and scaleY.

This is a pure rename. The expressions, the 0.02 factor, the base of 13, and the order of the two localScale assignments all stay the same. I considered folding both axes into one Vector3 assignment, but that changes more than needed. I'll leave it for a separate cleanup. Both names are local to this block, so nothing else needs to change, and I should check that scaleX and scaleY don't shadow any field or earlier local in the method. Any test should confirm that the scale values a drag produces are identical before and after.